In the hero story chest setup, the local that holds each hero's required level is named `val`. That name says nothing about what the value means, so the call that passes it to `SetData_ByLevel` is hard to read. Give it a descriptive name and leave behaviour exactly as it is.

Inside the loop over `data._lstHeroKey`, the code reads `data._lstHeroLevel[i]` into a local `val` and passes it as the last argument to `heroInfo.SetData_ByLevel`. The lines just above already use the same list entry as the level threshold when they compute `_is_notEnoughLevel`. So `val` is the required level, but its name hides that, and a reader has to trace it back to see what it is. Renaming it to `requiredLevel` makes the call read correctly.

I'm keeping this a pure rename. The lock condition passed as the second argument could also use the new local instead of indexing the list again. The `_is_notEnoughLevel` line could too. I'll leave both as they are so the logic stays byte-for-byte the same. `val` is scoped to the loop body, so no other code depends on the name. No test change is needed. The existing behaviour of the lock flags and the level display should stay identical.